Several home screen tests are flaky. They wait a fixed one second after launch, or after tapping the high score button, and then take a single dump of the screen. When the game is slow to load or draw, the dump is taken too early and the assertions fail. The tests should wait until the expected content actually appears, giving up only after a reasonable bound, so they pass reliably on slower machines.

Today the rank test, the new-version popup test and the promo button test each send a fixed script such as "frames 2\nwait 1\ndump" through game.Do and then assert on that one screen. A fixed one-second wait is a guess. If loading the rank data, contacting the Server or fetching promo.png takes longer, the dump misses the label or button and the test fails for no real reason. Raising the wait would only make every run slower and would still be a guess.

I want a helper on Game that polls instead. It runs "wait 0.2\ndump" repeatedly until the screen contains a given string, stops after 50 tries (about 10 seconds), and returns the last screen either way. That way the assertions still decide pass or fail, and a timeout shows up as a normal assertion message. Each test polls for the same text it asserts on: the "You" label for the ranks, "New version" for the popup, and the promo button geometry. The rank test still taps homepage_btn_high first through Do and joins that output with the polled screen. I am leaving the later steps that use short frame counts unchanged.